When the central number combo box is emptied, for example by a clean-up or reset, the handler that loads the number of loops fails because no central matches. Clearing the list should quietly leave the form with no central chosen, not throw an error.

The handler reads the selected text from CenterNumber_Input and queries SQLiteDBC.Tables.Centrals for a row matching the current GlobalVariables.UserID and that central number. It uses FirstOrDefault and then indexes GetRow["loop_number"] with no check. When the combo box has just been cleaned up, the selected text probably matches no row, so GetRow is null and the indexer throws. That is the failure path, and the loop count never gets set.

The simplest fix is to return early when GetRow is null. Nothing is chosen, so there is nothing to load. I don't want to fall back to a default loop number, because that would fill NumberOfLoops_Input with values for a central that doesn't exist. Returning before NumberOfLoops_Input.CleanUP() leaves that control as it was. Whoever cleared the central list probably clears it too, but I still need to check that. A test should empty the central combo box, confirm the handler raises no exception, and confirm that a valid selection still fills the loops.